Loading the power log data can crash or misbehave. The code that fills the power-used and run-time text boxes probably runs off the UI thread, and setting those controls from there raises cross-thread errors. The boxes should update reliably without errors while the data still loads in the background.

The code computes the total kWh, writes it into Module1.DataTextFileTable at row 13, column 8, and then assigns that cell and the run-time cell at row 13, column 6 straight to PowerLogPowerUsedText.Text and PowerLogRunTimeText.Text. This routine probably runs on a worker thread, so those direct control writes are cross-thread access and can throw. I plan to keep the table work where it is, read both strings into locals first, and then marshal only the two Text assignments onto the UI thread in a single Invoke call with a MethodInvoker. Reading into locals first keeps the table access on the worker and makes sure the delegate only touches controls.

The record-number population that follows may write to controls too, and it needs a look for the same issue. I am using Invoke rather than BeginInvoke so the boxes are updated before processing continues. Invoke throws if the form's handle does not exist, so it is worth checking that the form is always shown before this runs. A test should run the load from a background thread and confirm that no cross-thread exception occurs and that both boxes show the expected kWh and run-time text.